The test server fixture reads the certificate file path that the server prints at startup, but never removes that file afterwards, so every test run leaves a certificate file behind. The fixture should clean that file up when it is disposed.

Right now the constructor starts the server with dotnet and reads its standard output until a line contains "Now listening on". Along the way, any line starting with "Certificate: " gives a path, which goes into a local `certificate` variable. That path is then only used inside the constructor, so once construction finishes it is gone. `Dispose` kills and disposes the server process and does nothing with the file. So the file the server writes stays on disk after each run, and these files probably pile up.

The simplest fix is to keep the path on the instance as a readonly field, set where the local was set before, and call `File.Delete` on it in `Dispose` after the server is killed. Deleting after the kill avoids the server still holding the file open. An edge case is the server never printing a "Certificate: " line. The field would then be null, and `File.Delete` throws on null, so I still need to decide whether that case can happen. `File.Delete` does not throw for a path that no longer exists. A test should check that the file is gone after the fixture is disposed.